Explosions animate wrongly whenever their scale is not 1. The big ship-destruction explosion (X scale 10) jumps many frames at a time instead of one. Every explosion also skips the first frame of its 35-frame strip. Each explosion should play every frame of the strip in order, at any scale.

Today the per-frame step m_SourceRectangleXPostionChange is WidthBeforeScale times m_newScales.X divided by 35. With a scale of 1 and a 3500-wide strip that gives 100, one frame. With the big explosion's X scale of 10 it gives ten frames per step, so the animation races through the strip and lands on the wrong cells. The source rectangle is in texture pixels, so on-screen scale should never enter the step. On top of that, the initial SourceRectangle has X equal to one step, so the first frame is never drawn. I will make the step WidthBeforeScale divided by 35, and start X at 0 with the width still cut to one frame. I could multiply the frame width by the scale somewhere else instead, but that would keep the same unit mix-up.

Update probably advances X by this step and probably checks for the end of the strip. I still need to confirm that starting at 0 doesn't shift that end check. A test should take the big explosion, wait for its SourceRectangle.X to change, and assert that the new X equals the old X plus SourceRectangle.Width. That pins the step to exactly one frame at scale 10.